The line-pen type that every UI paint routine uses to stroke separators, borders, outlines and guide lines has an opaque name, `KAvz.MAvp`. Readers cannot tell what it is. It should be exposed under a descriptive namespace and type name. Drawing behaviour must not change.

In this file the paint routine fills the bounds with a `ColorBrush`. It then builds a stroke of width 1 from `yUir.zUBD().StrongContrastTextColor` and draws two separator lines with `GFgX`. One is horizontal at the floored `IA4B()` and inset by the left and right margins. The other is vertical at the floored `bA4b()` and inset by the top and bottom margins. The stroke type is `MAvp`, imported through `using KAvz`. Nothing about that name says it is a line pen, which makes this code and every other caller harder to follow.

I'm renaming the namespace to `AxShape` and the type to `AxLinePen`. Here that touches only the using directive and the constructor call. Arguments, colour and line width stay exactly as they are, so rendering is unchanged. I'm renaming rather than adding an alias so there is a single name across the codebase. That means updating every reference at once: fully qualified `KAvz.MAvp` uses, using directives, static calls such as `sAnr`, and override signatures like `XLKE`, so that overrides still match their base methods. Other files in the project also need checking for leftover references. A successful build plus unchanged paint output is the real check here.